During a ride, the track in front of the rider does not reliably keep growing. The old check only covered one recycle trigger. Every tile's recycle trigger should fire as the rider passes it, and each should lay exactly one tile at the far end, even if the exit event arrives twice. There should always be more than 100 units of track ahead so the rider never sees the end of the terrain.

The current ride test finds a single trigger with GameObject.Find("RecycleTrigger"). It fires that trigger's exit twice and expects the terrain end to advance by 40, then fires once more after a wait. That only shows the first trigger works. It says nothing about later tiles' triggers or about how far ahead of the rider the track reaches. The track fixtures also expect different values. TrackTests has the terrain end after Init moving from -250 to -70. StartTests has it moving from -330 to -270. SceneComponentTests expects each advance to be 100 instead of 40. So the track reaches further and each step lays more terrain, and I need to confirm whether that comes from tile length or spacing. TrackTests also stops disabling the trigger collider and stops checking that it is re-enabled after pooling, so the once-only guard is probably no longer tied to the collider's enabled state. I have to check that a duplicate exit is still ignored.

The new test should walk six tiles in turn. For each one it takes the second entry of the factory's private "used" list, which it reads once through reflection before the loop, because TileManager.instance is a WorldFactoryForward. It then waits in 0.1s steps, up to 60 times, until the rider reaches that tile's trigger. Next it sends the exit contact twice, asserts that the terrain end moved by exactly 100, and asserts that the old end was more than 100 past the rider. This pins down three things: each tile fires, each fires only once, and the track stays far enough ahead.